The giant tower test opens the building by calling BasePanel.instance.OnClickTypeButton directly and then picks a navigation button by its index. That skips the tap a player makes and breaks whenever the button order changes. The test should tap the building like a player and choose GiantTowerSetting by its type.

Right now the giant tower test calls BasePanel.instance.OnClickTypeButton with BUILDING.GIANTBUILDING, runs ten frames, and then clicks element [1] of the BaseNavigationButtonItem children. The only thing that says [1] is GiantTowerSetting is a comment. If the navigation adds, drops or reorders a button, the test clicks the wrong one. Calling the panel method also bypasses the building's own m_Btn, so nothing tests the path a player actually takes. The base tests are getting a shared helper that finds the BaseBuildingItem by idBuilding, taps its m_Btn, runs ten frames, and then clicks the navigation button whose m_Type matches. Using that helper here, and not writing yet another local copy, keeps the hall, refinery, guild and giant tower tests all on one path.

The helper finds the building with System.Array.Find over all BaseBuildingItem objects. This probably needs the giant building to exist as a BaseBuildingItem in the base scene, which I still need to check. The rest stays the same: the test reads m_GiantPageHandler and waits until currentItemID is 1 and no panel is showing. So the test still pins down that the giant page opens on item 1.